The layer test walks through the layer-related modules, but the Layer In/Out module is not exercised. I want coverage showing that feeding a render texture into its input turns the chosen layer's content into custom content, so regressions in that path get caught.

The existing test builds layers, checks their opacity values (the first at 0.25, a new one at 0), and then moves on to layer select and position modules. Nothing checks what happens when a texture is routed into a layer through the In/Out module. That is probably the path most likely to break silently, because it connects graph input to what a layer actually displays.

I'll add the check right after the opacity assertions, while `first` is still in scope. I add a `LayerInOutModule` through `Nodes.Add` and find its layer dropdown with a `DropdownField` query on the generated node. I pick the first choice, which should be the first layer, and set the "RenderTexture Input" port to a small 8×8 RenderTexture. Then I assert that `first.CurrentContent` is a `Content.CustomContentData`. This pins down the type of the content, not the texture's identity. Setting the value directly, not connecting another node, keeps the test small. It does depend on the dropdown's choices being ordered so that index 0 is the first layer, and that ordering still needs a look.